The subject correct-rate medal on the main window never appears, because calling RefreshSubjectCorrectRate does nothing. The rate should be computed in the background and shown as a gold, silver, bronze or gray medal. Members need this to see their progress at a glance.

Today RefreshSubjectCorrectRate has an empty body. RefreshSubjectCorrectRateInThread already exists and takes an object state, and it computes the rate. Its BeginInvoke callback is also empty, so nothing ever lands on the form. I want the public method to start that worker on a new Thread through a ParameterizedThreadStart, so the UI thread does not wait on the data work. I would not call the worker synchronously. The worker already marshals back with BeginInvoke, which shows it was built to run off the UI thread.

Inside the callback I set picMedal.Image by threshold: gold at a rate of at least 60, silver at least 20, bronze at least 1, gray otherwise. Then I make picMedal visible. A rate of exactly 0 should give gray, and the boundary values 60, 20 and 1 should fall into the higher tier. Tests should cover those thresholds and check that the medal becomes visible. The medal_*_2 resources also probably need to load under the test runtime.